In WorldAppearControl, the BossHandler parameter that carries the boss's stage is misspelled as "bildingStage". It should read "bindingStage" so the name matches its meaning and the code is easier to read and search. Behaviour must stay exactly the same.

BossHandler takes a StageType parameter named bildingStage. It uses that value to choose which cross object (crossBoss1, crossBoss2 or crossBoss3) marks a killed boss, by comparing it against StageType.Boss1, Boss2 and Boss3. The name is a typo of "binding", and it makes the parameter harder to understand and to find when searching for bindingStage. Nothing is functionally wrong. The fix is a rename of the parameter and every use of it inside the method, which means the three comparisons in the if/else-if chain.

BossHandler is private, so no code outside WorldAppearControl should need to change. It is still worth a quick search for any call that passes the argument by name, though that is probably unlikely. The order of the parameters, their types and the branch logic all stay as they are, so no new test is required. A compile check is enough, and if any existing test covers cross selection for each boss stage it should still pass.